When an agent places an outbound call while an earlier entry for the same agent's dialable number is still tracked, the new call's details (To, Case, Employee, Contacts) can be lost and the old ones kept. The latest call's information should always be recorded.

Right now the code may first remove an existing entry from StatisticsService.OutboundCalls for agent.Dialable, but only in a branch just above. It then calls TryAdd with a fresh OutboundCallInfo. TryAdd on a concurrent dictionary returns false and does nothing if the key is already present, and the return value is ignored. So if the removal branch did not run, or another request re-added the key between TryRemove and TryAdd, the new call is silently dropped. Later lookups probably then attribute the conversation to the wrong To, CaseId, Employee or Contacts.

I'll switch to indexer assignment, which inserts or overwrites in one step, so the newest call always wins. I'll leave the TryRemove above as it is. With two concurrent calls for the same agent, the last write wins, which fits "latest call" semantics. A test should place two outbound calls for the same Dialable without clearing the first and check that the stored entry carries the second call's To and CaseId.